When a lore YAML file leaves out `title`, `summary` or `body`, or has a null entry in `tags` or `related`, the loader crashes with a null reference exception. It should report the usual per-file validation message, such as "title is required" or "tags must be non-empty strings", the way it already does for blank values. Authors of data files need an error that names the file and the field they got wrong, not a stack trace. The same applies to similar gaps in the other data loaders.

Right now `LoreLoader` validates the spec with calls like `spec.Title.Trim().Length > 0` and `tag.Length > 0`. These assume the deserializer always fills in a string. An omitted or explicitly null scalar probably comes through as null. Then `Trim()` or `Length` throws before `DataYaml.Require` can report anything with the file id attached. The same thing happens to `Summary`, `Body`, each entry of `Tags`, and each entry of `Related`.

The smallest fix keeps each existing check and its message and makes only the condition null-tolerant. For the scalars I'll use `spec.Title?.Trim().Length > 0`. A null lifts to a null int?, and the comparison is false, so null, empty and whitespace-only all fail the same way. For list entries, `!string.IsNullOrEmpty(tag)` keeps the current rule: a whitespace-only tag still passes, and only null or empty fails. I'm not switching to `IsNullOrWhiteSpace` there, because that would also reject whitespace-only tags. Category and unlock go through `Contains`, which already handles null without throwing. The self-reference check compares with `!=` and is fine too.

I'm leaving one thing open: whether `Tags` or `Related` themselves can be null when omitted. The foreach would still throw in that case, so I should look at how the spec initializes them. Alongside this, the biome loader's flora-set check and `WireText.IsClean` need the same null handling. Tests should cover each of these:
- a file missing title, summary or body
- a null tag
- a null related entry

Each should get the matching Require message rather than an exception. A whitespace-only tag should still load.